Writing a value through the OPC UA client goes ahead even when reading the node's current status or converting the value to the node's expected type fails. A null value then gets sent silently. Such failures should be logged, and the call should return an error status without writing anything.

Today the write method reads the node's status with session.ReadValue, works out the expected type, and converts dataValue.Value with Convert.ChangeType. The conversion targets the system type from TypeInfo.GetSystemType, which matters when, say, an incoming integer must become an Int16. All of this sits in a try block whose catch (Exception) is empty. If the node id is bad, the read throws, or the conversion is impossible, VarWithValue stays null. The code then builds a new DataValue and writes it anyway. The caller gets no sign of the real cause, and the server receives a null value.

I want the catch to log the exception message through WriteLog with MessageType.Error and then return at once. If the exception is a ServiceResultException, I return its StatusCode so the caller sees the server's actual code. Otherwise I return the generic bad code 0x80000000. I could keep going and let the server reject the null, but that hides the cause and still sends a request. The comment above the try should describe the new behaviour. A test should confirm that a failed conversion, for example a string that cannot become an Int16, produces no write call and returns the bad status. It should also check that a ServiceResultException from the read passes its StatusCode through unchanged.